Reading RAM from the meter does not actually read RAM. Both ReadRam overloads send the EEPROM read command, and only the error text differs, so callers get EEPROM contents labelled as RAM. RAM reads should use the meter's real RAM read command.

At present both ReadRam overloads open the connection and call _generalKmpCommands.ReadEeprom with the start address, byte count and output list. They then report any failure under the name "ReadRam". The summary comment even says that the RAM name only changes the error text. Anyone inspecting RAM through this API therefore gets EEPROM bytes back. The fix is to call a RAM read on the general command set, ReadRam with command 05, in both overloads, and to correct the doc comment.

I route through the command layer rather than building the frame here, so this class keeps its Open, call, HandleStatus and Close shape. The RAM command probably needs to split requests into chunks of at most 64 bytes, as ReadEeprom does. I still need to check that ReadRam exists in the general commands with that chunking. A test should confirm that a ReadRam call puts CID 05 on the wire, and that requests over 64 bytes go out as several frames.